In the government definition code, several locals have meaningless generated-style names. The tags loop over the on-end government actions uses `tags2`, and the next government's required happiness, which is handed to the interpreter, sits in a variable called `num`. This makes the happiness formula setup hard to follow. Rename them to say what they hold, with no change in behaviour, in line with the same cleanup going on in the quest code.

Two locals need attention. The loop over `OnEndGovernmentActions` copies each action's `Tags` into a local called `tags2` and adds each entry to `this.Tags` with an "OnEnd" suffix. The happiness evaluation declares `float num = 0f`, fills it from `nextGovernmentDefinition.GetRequiredHappiness(senate.Empire)` when there is a next government, and registers it under "NextGovernmentRequiredHappiness". The existing comment already says a missing next government leaves that value at 0, so the name `nextRequiredHappiness` fits. For the tags loop I plan to use plain `tags`. The `2` suffix suggests an earlier local with that name, so before renaming I have to confirm that no `tags` variable is still in scope in that method. Otherwise the compiler will report a conflict or the code will read the wrong value.

This is only a rename. The loop bounds, the null check on `tags`, the "OnEnd" suffix, the zero default and the registered context key all stay exactly as they are. The interpreter sees the key string, never the C# name, so nothing the formulas read changes. There is no new behaviour to test. A compile is the main check. If tests exist for tag generation or for the required-happiness formula, running them should confirm that the on-end tags and the registered value are unchanged, including the case with no next government. I will leave `obj` and the lock block alone to keep the scope narrow.